The rune-effect code in the combat scene controller is hard to follow. Locals carry meaningless names such as go, go2, goC, randomSkill2, bufTemp, bufTempA, messageString5, DecoframePrefab1 and negativeBlocking. Some also mislead: "randomSkill2" holds every visible skill, and "negativeBlocking" is actually shield-break damage. Some temporary arrays exist only to be looped over once. Please make these blocks read clearly by giving each local a name that says what it holds, and drop the throwaway arrays. Game behaviour must not change at all: the same damage, cooldowns, HP swaps, effects and messages.

The effect switch in this partial class of sceneCtl_combat handles runes such as Force of Nature, Possessed, Forgotten Touch, Rock Throwing, Shield Break and Clash. Each case declares its own locals, and the names look copied from block to block with numeric suffixes added: go, go2, goC, skillImage2, message5, DecoframePrefab and DecoframePrefab1. Some are plainly misleading. The loop variable randomSkill2 walks over skillVisibleB, so it is every visible skill, not a random one. playerTemp and enemyTemp are the HP deltas passed to setPlayerHP and setEnemyHP, not HP values. negativeBlocking is target.blocking multiplied by the rune's probability percentage, which is the damage Shield Break deals. Readers have to trace each of these to learn what it means.

The fix is a pure rename, scoped to each case. go becomes randomSkillBtn, go2 becomes visibleSkillBtn and goC becomes forgottenSkillBtn. randomSkill2 becomes visibleSkill. The HP locals become playerHPChange and enemyHPChange. The effect path and prefab locals are named after the effect: possessedEffectPath and forgottenTouchEffectPath, with matching prefab names. judgePoisonLv becomes skippedPoisonLv, because the loop `continue`s on that index. The buffer locals in the attack-aftermath code become goblinBomb, recoil and poisonBlood. In Force of Nature and Rock Throwing, the array that getPlayerVisibleSkill returns is only iterated, so I can loop over the call directly. It is evaluated once either way, so the result is the same.

One scoping trap needs care. In C#, all case sections of a switch share the switch block's scope. The numeric suffixes were probably added to dodge name collisions between cases. Dropping the 5 from messageString5, baseRune5 and message5 only compiles if no other case in that switch already declares messageString, baseRune or message. I need to check that whole switch before renaming. The same applies to bufTemp in the two separate blocks. Those sit in different if bodies, so giving them different names is harmless. Still, I should confirm that neither goblinBomb nor poisonBlood collides with anything in an enclosing scope.

I considered going further and pulling the duplicated cooldown-image block into a helper, since the single-skill and all-visible-skill paths are nearly identical. That would be a real structural change, touching material and atlas setup that is easy to break. I'd rather keep this change reviewable as naming only and leave any extraction for later. Names like skillImage2 and coolDownSprite2 inside the loop are less confusing once the loop variable is clear, so I leave them. The localized message keys, resource paths (including the "Prossessed" spelling, which the prefab lookup depends on) and log strings stay exactly as they are. The Debug.Log text "randomSkill = " in the visible loop stays too, to avoid touching output.

Every use site has to change together with its declaration: the FindChild calls on the button objects, the equality check against currentPlayerSkill, the AddChild calls, StartCoroutine arguments, spotBufIcon and displayFloatingMessage/displayNormalMessage. Any missed site is a compile error rather than a silent bug, which makes this safe to iterate on.

Since nothing observable should change, tests should pin down behaviour rather than names. Possessed should still swap HP (30/50 becomes 50/30). Shield Break at blocking 80 and probability 25 should still deal 20. Rock Throwing should still add the probability once per visible skill on cooldown. Force of Nature should still count heal-group skills. Exactly one poison tier should still be skipped, and Forgotten Touch should disable one button and set isCastForgottenTouch.